Two car behaviours are wrong. First, the anti-roll bar still pushes on a wheel that has left the ground. When a wheel hangs in the air with full travel, it gets a force anyway. Second, the wheel-alignment scripts turn each tyre by twice its steer angle, so the tyres visibly over-steer. The wanted behaviour is that anti-roll force goes only to grounded wheels and that each tyre ends up at its steer angle once.

In antiroll, a wheel gets its force whenever its travel is above zero. An airborne wheel reports travel 1, so the bar pushes on it as if it still touched the road. I'll gate each side on WheelL/WheelR.GetGroundHit instead, so only wheels with contact receive force. I'm not changing the travel formula itself. With travel 0.2 and 1 and AntiRoll 5000, the force is still -4000. The test should pin that body.forces has exactly one entry, +4000 on y, at the grounded left wheel. The angular velocity of 9 stays as it is.

In WheelAlign_Simple and WheelAlign_SimpleIA, each tyre is given a world rotation, then a local rotation, and then the line `rotation = rotation * vector` applies the steer angle a second time. That last line causes the doubling, so I'll drop it for all six tyres and keep the local assignment. I'll update the comment to match. The expected angles in the tests halve, from 20 to 10 and from -30 to -15, and the 0 for tyre3 stays 0.